Several scripts use cryptic or misleading local names. In the Perfect popup, for example, the variable that picks the sound, background colour and text colour is just called `ii`. These should be readable names that say what they hold, so later maintainers can follow the code. Behaviour must not change.

In the Perfect popup, `ii` is p.num minus 2, capped at 2. It picks the "V_winstar" clip suffix (ii + 1) and indexes both perfectColor and textColor. The comment above it already calls it an index, so I'll rename it `index`. The same pass covers the other abbreviations, like `magtNum`, `ramIndex`, `iniDelay` and `al`. UILoading's `startFadingTimep` is misleading, since it actually counts back presses. UIEnd's `coins` holds a countdown time, not coins.

This is a pure rename. I'm not touching the known weakness where a count below 2 produces a negative index. The existing comment still describes it correctly, and fixing it belongs in a separate change. Each name is local to its method or class, so every use of it has to be updated in the same edit. Nothing outside needs to change. A test would only need to confirm that the clip and colours chosen for counts of 2, 3, 4 and above are the same as before.